The PLU window can only talk to scales through one CSV format, so a DIGI SM‑60 cannot be served the way a DIGI SM‑120 is. PLUs should be sent, read and cleared on either model over CSV/FTP, just like departments, groups and keys. The window also needs a working life of its own. It should load articles by price list and filters, let the user mark rows, and report which PLUs could not be sent. If the database is unreachable, the code that opens the window must be able to tell, so that it does not show a dead form.

Today the form keeps a single CSV object, scalePluCsv, typed as BraleNo.Plu, next to the direct-protocol scalePlu. That one field cannot hold both the 80-series and the 60-series tables. The sibling windows for departments, groups and keys already take an 80 object and a 60 object and choose by model, with DIGI_SM_60 as the odd one. I want PLUs to follow the same pattern. I am replacing the field with scalePluCsv80 (BraleNo.Plu80) and scalePluCsv60 (BraleNo.Plu60), and the constructor receives both together with the IP, model, FTP credentials and scalePlu.

I am not collapsing the two into one generic CsvScaleTable field the way FrmGrupos and FrmTeclas do. Instead I pass both objects down to the shared PlusComun routines: EnviarPlusAsync, LeerPlusAsync and LimpiarPlusAsync. The choice of model then lives in one place for PLUs, and the form stays thin. Those helpers have to accept the new pair and route on modelScale. I still need to check how they branch and that they treat DIGI_SM_60 and DIGI_SM_120 as the CSV models.

IsClosed becomes public. When gestorBd.ValidarConexion() fails, the constructor shows the error, calls Close, sets IsClosed to True and returns before any other setup. The caller creates the form and then has to check IsClosed before calling Show. Every place that builds FrmPlus needs the new signature and that check. Because the early return skips creating cancellationTokenSource, the Closing handler cancels it with a null-conditional call. Before that it disposes gestorBd, and after it marks IsClosed.

Startup order matters. The price-list combo is filled by CargarListasPrecios before the first Filtrar, because Filtrar reads CInt(cmbListaPrecios.SelectedValue). I attach the SelectedValueChanged handler only after that first load, so that filling the list does not trigger repeated filtering. Pressing Enter in the general filter runs Filtrar and is marked handled. Changing the article search type clears the typed code, since that code belonged to the previous type. A double-click toggles the selection cell. A double-click on the header row (index -1) throws, and the handler swallows that exception so nothing changes.

The three scale buttons share one guard: while ProgressBarX1 is visible, a new click exits, because the visible bar marks an operation in progress. The load button reads a result tuple. Item1 True with an empty Item2 means full success. Item1 True with text in Item2 is a success with a warning listing PLUs that could not be encoded and were skipped. Item1 False is an error. Reading opens FrmVisorTexto with the text when Item2 is empty. Clearing reports success or shows Item2. The public CargarPlusAsync, LeerPlusAsync and LimpiarPlusAsync wrappers let callers drive the same operations without clicking buttons, and the send works on FilasMarcadas.

Tests should pin a few behaviours. With model DIGI_SM_60, each operation reaches the 60 object and never the 80 object, and the reverse holds for DIGI_SM_120. A failed connection check leaves IsClosed True, and closing that form does not throw. A send in which some PLUs cannot be encoded still returns Item1 True, with their description in Item2. A second click during a running operation does not start another one. Changing the price list after the form is built refilters the grid.